The inbox event classifiers still sort events into the old behavior categories: notification-only versus pushes-status, with an informational fallback. The enum now uses a new vocabulary. Events with no content type, or with no matching status token, should simply be ignored. Matching events should start a new inbox item or resurface an existing one.

Today DefaultInboxEventSignificanceClassifier returns NotificationOnly when the content type is null or whitespace. It lowercases the content type into a discriminator and checks it ordinally against a set of tokens. A match gives PushesStatus; anything else falls through to NotificationOnly. ConfigurableInboxEventSignificanceClassifier.ParseBehavior falls back to Informational for null or unrecognised text. Those member names belong to the old InboxEventBehavior shape, which is being replaced. I map them onto the new names: the no-op cases become Ignore and the status-bearing match becomes StartNewOrResurface.

I keep the token matching and the lowercasing as they are, so only the returned values move. The doc comment on ParseBehavior needs to say Ignore. Other callers of the enum, probably including configuration samples that spell out behavior names, still need a look so that stale names don't silently parse to Ignore.

Tests should pin three things. A blank content type gives Ignore. A content type containing a token, in any case, gives StartNewOrResurface. ParseBehavior with null or garbage gives Ignore, and it still parses valid names case-insensitively.